The host now behaves more like the real engine: trigger messages reach only active objects, and only when one of the two colliders is a trigger. Players also fire by touching an on-screen stick instead of setting axes directly. The gameplay scene this file builds does not match that yet. The hurdle colliders (spikes, spike balls, the pendulum ball on the tiles) are plain solid boxes. The player hammer is set up as a weapon rather than a plain held prop. There is no firing stick for tests to touch. Tests should drive firing with a touch on a stick named FiringJoystick, and hazards should hurt the player through triggers, as they do in the game.

This file builds the player and the hurdle prefabs that the gameplay tests run against. Right now every hazard collider is added as an ordinary BoxCollider. That covers the "spike" child of SpikeHurdle, the "ball" child of SpikeBallTiles, and the SpikeBall prefab itself. Until now that worked, because the host's Send delivered OnTriggerEnter no matter what the colliders were. Send is being tightened so that trigger messages only go between active objects where one side has an enabled trigger collider. Under that rule a solid spike and a CharacterController-driven player would never exchange a trigger message, and every hazard test would go quiet. So the colliders on these three objects need isTrigger set. I set it right where they are created, chaining off GetComponent<BoxCollider>(). For SpikeBall I pull the prefab into a local first so I can flag its collider before it goes into the returned array. MovingTile's tile and DropTile stay solid, since they are floors the player stands on, not hazards. The same tightening reaches the other scene builders: the old spikes object and the truck park are getting the same flag, so this file is one piece of a consistent pass.

The firing input is the second gap. The tests used to push "axis FiringX 1" straight into Input, which skips the on-screen control the player actually uses. The host now has a touch command that presses and drags a named UI control. For that to work, the HUD needs a firing stick under items next to MoveJoystick, reporting on the FiringX and FiringY axis names the controller already reads. I add a SimpleJoystick, set its HorizontalAxisName and VerticalAxisName to those two names, and hand its GameObject to control.firingJoystick. The controller probably shows or hides that stick itself, so it has to be a GameObject reference, not the component. I still need to check that SimpleJoystick really exposes those two settable names, and that nothing else in the scene already claims FiringX.

For the hammer, the Weapon helper gives back a WeaponCollisionCheck, and the hammer was built through it like the fist and bat. But the hammer is only ever used as a GameObject: attacks.Hammer and one entry in playerHandComponents. It also never goes into control.weapons. I now think it should be an inactive child with just a BoxCollider, matching a held prop rather than a hit-checking weapon. That is probably closer to how the game sets it up. With the stricter trigger delivery, a spare weapon script could also pick up messages the tests don't expect. Building it with AddInactive keeps it hidden until the attack enables it, just like FireExtingusher and Hose.

There are a few edge cases. The flags have to be on the hazard colliders themselves, not on parents, because Send checks the two objects involved. Everything in the spikes and ball hierarchies is a hazard, so flagging the child colliders is enough. The firing stick must be active from the start, or the touch command will reject it the way Click now rejects hidden objects.

Outside this file, the gameplay tests are moving from direct pointer calls and axis writes to touch commands. The host is gaining the touch command and the stricter Send and Click. The other scene builders get matching trigger flags.

Tests should pin two things down. First, touching FiringJoystick down and dragging it sideways shows player_character/gun, and releasing it fires a bullet that travels in +x. Second, a trigger message from a spike or spike ball still hurts the player, while a solid tile does not count as a hazard.